The settings window shows values that are not meant to be edited as rows. The VR tab lists the keys that its own page already manages (fly mode, skybox, floor colour and height and so on) as plain rows alongside that page. The hand capture's animation colours, a JSON string in the MY_SETTINGS category, are offered in the window as well. These should stay stored and saved as before but not appear in the window. The VR tab should show only its page, and the hand-capture data should not be shown at all.

Each category's items are currently set up in the definitions table through the SettingsCategory helper, which optionally takes a per-item callback. For VirtualReality, the callback only acts on the ToolCustomization_Button entry, VrCustomSettings. It gives that entry the VR page prefab and marks it with _includedInSaveFile false. It returns early for every other item, so those items keep their default exposure and the window builds a row for each of them. MY_SETTINGS has no callback, so HandAnimationColors is exposed like any ordinary string setting.

For the non-button VR items, I'll set _exposed to false inside the same callback. For MY_SETTINGS, I'll add a callback that does the same, following the SerializedData.Set pattern already used for _includedInSaveFile. I considered dropping these keys from the table instead. That would probably lose the defaults and persistence that the VR page and the hand capture rely on, and hiding is all that's needed here. The hidden items must not be marked _includedInSaveFile false. Only the button item is excluded from the save file, and the others keep being written. The VR tab should remain, because its button is still exposed. MY_SETTINGS probably ends up with no tab at all, since tabs are for categories that have exposed settings. I also need to update the comments to say this.

The window tests currently use VirtualReality/Teleport as their sample bool, and that stops being a row. I'll move them to MultiUser/AutoShareFiles and keep a separate name for the VR tab. The tests should check that no exceptions are logged while the window runs. They should also pin down that the VR tab shows only its page, that its reset restores its own defaults, and that the General tab's reset shows the defaults.